The customization-records test list for the raster data sources module covers its module, the STAC connection property sheet and the RFx editor pane. It does not cover the ortho mapping GCP manager or the image inspector dock panes. These dock panes should be listed so customization coverage stays complete.

The test keeps a list of pairs, each a record type and an ID, grouped by assembly. Under esri_datasourcesraster it lists the module, esri_datasourcesraster_STACConnectionPropertySheet and esri_datasourcesraster_RFxEditorPaneViewModel. The ortho mapping work now brings two dock panes into this module, one for the GCP manager and one for the image inspector. Their view models are GCPManagerViewModel and ImageInspectorViewModel, and DockPane gains an OnKeyCommand hook for the panes' keyCommand entries. Neither pane appears in the list, so the test cannot check that they can be customized.

I'm adding two entries with esriRecTypeDockPane: esri_datasourcesraster_orthoMappingGCPManager and esri_datasourcesraster_orthoMappingImageInspector. They go next to the other raster entries, ahead of the 004 aviation group, which keeps the assembly grouping intact. These ID strings must match the IDs in the module's configuration exactly, and I still need to check that against the config file. The test should confirm that each ID resolves to a dock pane record and not to a pane or module record.